After a short delay, the chat view adds a loading indicator if no new message has arrived. The check and the add currently run on whatever thread the timer fires on, which is often not the UI thread. That can touch the bound collection off the main thread and crash or corrupt the UI. It should run on the main thread.

Right now an Observable.Timer waits for GetLoadingIndicatorTimeout() milliseconds. Its Subscribe callback then compares mostRecentMessageViewModel with the last entry of MessageViewModels. If they match, it appends loadingIndicatorViewModel. The existing comment already admits the callback can run off the UI thread. MessageViewModels is probably bound to the view, so reading its last item and adding to it from a timer thread risks cross-thread collection changes. It also risks racing with messages being added on the main thread. The fix is to wrap the whole body in Device.BeginInvokeOnMainThread. That way the comparison and the Add happen together on the main thread, not just the Add. I could use ObserveOn with a main-thread scheduler instead, but BeginInvokeOnMainThread needs no extra scheduler setup and keeps the change local. I'll update the comment to say this.

Edge case: the collection is read by index Count - 1, so an empty collection would still throw. That logic stays as it is. A test should check that the Add happens on the main thread. It should also check that no indicator appears when a newer message arrives before the timer fires.